Ensuring that a project layer exists in the AutoCAD drawing and editing or renaming a project layer currently go through the same layer routine. Callers that only need the layer to be present, for example before copying geometry, when loading entities, or when the Thiessen polygon builder adds a layer, should probably leave an existing drawing layer as it is. The edit path, where the layer's old name is known, should apply the changes.

Today every caller uses `Evdania.Acad.Layer.CreateIfNotExists` with the database and a `GipsLayerDO`. The edit path around line 596 also passes `NameOld` so the layer can be found under its previous name. Nothing in the call tells the routine whether the caller only wants the layer to exist or wants an existing drawing layer brought in line with the project data. So it probably treats both cases the same way. That is wrong either for the callers that only ensure existence or for the edit path. I will give the routine an explicit boolean as the third argument, ahead of the optional old name.

I prefer the explicit flag over inferring intent from whether `NameOld` is supplied. An edit can leave the name unchanged, and `NameOld` may then be empty or equal to `Name`. The intent to update should not depend on that. The existence-only callers pass false: the load loops near lines 225 and 233, the map's layer helper in both lock branches, the copy handler's constructor and the Thiessen UI. The edit loops pass true together with `NameOld`. Every other caller in the project still needs a look, so that the compiler catches no overload mismatch. A test should pin down three things. With false, an existing drawing layer keeps its current properties. With true, its properties follow the `GipsLayerDO`. With true and a different `NameOld`, the old layer is picked up rather than a duplicate being created.